Channels such as cameras do not carry the network information and time zone that other device components have. Code that works with components has to treat channels separately, and a component's time zone starts out null until the device reports one. Channels should behave as full components of their device, and every component should start with a usable time zone rather than nothing.

Today BaseChannel derives directly from BaseUnit, so it misses what BaseComponent adds: NetInfo and m_TimeZone. To make up for that, the camera class further down the file declares its own NetInfo field. Meanwhile BaseComponent initializes m_TimeZone to null, so any caller that reads it before the device reports its zone has to null-check it or risk a null reference. I want BaseChannel to derive from BaseComponent, which means the camera's own NetInfo would hide the inherited field and must go. BaseComponent's constructor takes uuid, parent_uuid and a channel type, so BaseChannel's constructors probably need to call it with matching arguments. That still needs checking.

For the time zone, I would rather default to UTC wrapped in TimeZoneInfo2 than keep null. That gives a sensible value until the device replies. Things to check next: serialization of existing channel data, since the class shape changes; callers that test m_TimeZone for null; and anything that switches on BaseUnit versus BaseComponent. A test should confirm that a fresh channel is a BaseComponent with non-null NetInfo and a UTC time zone.